The remaining-leave report's data-source code is hard to follow because its local variables have cryptic names. The collection of employment relationships is called sz, and the day totals and cost centre are called ikivet, imeg, iprobalt, iaranyos and ikoltId. The name iprobalt in particular hides that the value is the over-taken-leave correction. Anyone checking how the remainder is calculated has to decode these names first. I want the locals to say what they hold, matching the naming now used in the sibling report data sources. The report's output, columns and figures must stay exactly as they are.

This method builds one anonymous row per employment relationship for the remaining-leave report. It fetches the employee relationships through Adatbazis.DB.Jogviszonyok, ordered by surname only. From the current (AKTUALIS) payroll records of each relationship it sums three things: paid-leave absence days (code Fizetett_szab), days paid out in cash (SzabadsagMegv5) and days recorded as over-taken leave (TulvettSzabadsag7). It also computes the pro-rata entitlement with Segedeszkoz.IdoaranyosSzabadsag and reads the cost centre. Then it fills Idoaranyos, Kivet, PenzbenMegvaltott and Maradek. PenzbenMegvaltott is the paid-out total minus the over-taken total. Maradek is the entitlement minus taken days and paid-out days, plus over-taken days.

The logic itself is not the problem. The names are. sz for a collection of relationships reads like a single person. The i-prefixed names give no hint of meaning, and iprobalt says nothing about TulvettSzabadsag7. ikoltId suggests an id, but it holds the whole cost-centre object, whose Kod and KTGNEV are read from it. In the neighbouring report data sources the same quantities are being renamed to megvaltottNapok and tulvettNapok, and the row and source objects to sorok, sor and adatForras. Using the same words here means the two leave reports can be read side by side.

So I will do a pure rename. sz becomes jogviszonyok, ikivet becomes kivettNapok, imeg becomes megvaltottNapok, and iprobalt becomes tulvettNapok. iaranyos becomes idoaranyos and ikoltId becomes koltseghely. I considered extracting the three repeated queries over AKTUALIS payroll records into a helper, since they differ only in the filter. That would change structure and risk subtle differences in the null handling. The SZNEMREND sums end with ?? 0 and the SZTAVOL sum does not. I will keep the change to names so it can be reviewed as behaviour-neutral.

The main trap is the anonymous type. Its property names (Idoaranyos, Kivet, PenzbenMegvaltott, Maradek, and the rest) are bound to report fields. The sibling file notes that renaming one silently blanks that column. Only the right-hand sides change, never the property names. The new local idoaranyos differs from the property Idoaranyos only by case, which C# treats as distinct. The (decimal) cast on that property and the uncast use in Maradek stay as they are. The types of all expressions are untouched, so the arithmetic and its rounding behaviour are unchanged. The koltKod and koltNev fallbacks to an empty string when there is no cost centre also remain.

Nothing outside this method refers to these locals, so no other code needs updating here. The report definition does not change because the field names do not. The comments about ordering, code 17 and the TulvettSzabadsag7 offset still describe the code accurately, so they stay. A reviewer should still check the sibling files being renamed alongside this one for the same constraint on anonymous property names.

A test should pin down that the produced data source is identical before and after. It should check the same data-source name, the same number of rows in the same order, and the same property names. It should also check the same values for Idoaranyos, Kivet, PenzbenMegvaltott and Maradek. Sample data should include over-taken-leave entries, so the sign of the offset is covered, and an employee without a cost centre, so the empty code and name case is exercised.